Testing a gateway connection fails whenever the gateway listens on a port above 32767, even when something is answering at that address. Entering an address such as 127.0.0.1:40000 should let the connection test pass, just as it does for lower ports. The HTTP request path should also release its request stream, response and reader on every outcome instead of leaving them open. And the branch that ends the connection test without reaching the server should report a result that follows the local-system setting instead of always failing.

The address parser splits off the port and stores it with `(short)Convert.ToInt32(szPort)`. The existing comment already says ports above 32767 become negative: 40000 turns into -25536. `DirectConnect` then passes `GatewayPort` straight to `_Server.Connect`, so the socket gets the negative value and the connection to a high port cannot succeed. I could widen `GatewayPort` to an int, but it is a field that other code may read, and its type probably matters there. The narrower fix is to keep storing the short and read it back as `(ushort)GatewayPort` at the point of connecting. That reinterprets the same 16 bits as 0..65535 and gives back 40000. Ports up to 65535 round-trip this way. Anything larger still wraps, which is no change from today. I'll update the comment so it says `DirectConnect` reads the value as unsigned.

In the server test, the fall-through branch returns `DisconectServer(false)` unconditionally. I'll pass `localSystem` instead, so that this exit reports according to the caller's setting. I still need to check what `DisconectServer` does with its argument before I rely on that.

The HTTP upload opens the request stream, the `HttpWebResponse` and a `StreamReader`, and only the request stream is ever closed. If anything throws, the catch returns false and the response stays open. Wrapping each of them in `using` releases them on every path. The success rule stays as it is: status 200 and a body that does not start with "NotFound".

For the test, I'll start a `TcpListener` on loopback port 40000 and assert that `TestConnection("127.0.0.1:40000", "127.0.0.1:40000", "", false)` returns true. The test must stop the listener in a finally block so the port is freed even when the assertion fails.